The Min summary on a grid column comes out empty as soon as any row in that column is null or DBNull, even when other rows have real values. Max already skips such rows. Min should do the same, so totals rows show the true minimum.

Right now the Min branch treats the first row specially, using the firstRowValue flag. That row's value becomes the summary, with DBNull turned into null. For every later row, it returns null whenever summaryValue is null, rowValue is null, or rowValue is DBNull. So one null row anywhere wipes out the result. A null first row is worse: summaryValue starts as null, so Min stays null for the rest of the column. Max does not behave like this. Its comment says null and DBNull rows leave it unchanged, and the first real value becomes the starting point.

I'll rewrite Min to follow that same rule instead of patching the first-row special case. Null or DBNull rows return summaryValue unchanged. A null summaryValue takes the row value. Otherwise Comparer.Default decides, and on a tie (compare >= 0) the row value is still returned. Min no longer reads or clears firstRowValue, so I need to check whether anything else still depends on it.

Tests should cover:
- a leading null
- a null in the middle
- an all-null column, which should still give null
- DBNull values
- equal values